The "Документы МДЛП" form returns the wrong documents. The store or supplier picked in the sender box is sent as the receiver for one request type and as the sender for the other, so the filter is reversed. With cyclic loading on, the follow-up pages start one record too late and ignore the start position, so records are skipped or counted wrongly. The date range also leaves out documents dated exactly at the start day's midnight and every document from the end day. Users need the chosen party, every page of records and both boundary days to come back correctly.

There are three separate faults in how this form builds and pages its request. The first is in the party filter. In the first request-type branch, the object taken from SenderLinkBox, whether a STORAGE or a GOODS_SUPPLIER, ends up in packData.filter.receiver_id. In the second branch the same selection goes into sender_id. That is the reverse of what each branch means, so I will swap the two assignments and leave the type checks as they are. Both branches read from SenderLinkBox. That may be intended, but it still needs a look.

The second fault is the cyclic loading arithmetic. After the first call the remainder is computed as response.total minus iTmpEt, which is the requested count, and the start position iTmp is ignored. The next page then begins at iTmpEt + 1. The comment's own example shows offsets of 101, 201 and 301, which skip offset 100 if start_from is zero-based. Starting at count + 1 therefore skips a record, and if iTmp is not zero the offset is wrong as well. I will compute the remainder as total − iTmp − iTmpEt and start the first follow-up page at iTmp + iTmpEt. The page size stays at 100, and the existing round-up of iStanin / 100 stays. With total 350, start 0 and count 100, the remainder is 250, and three requests then start at 100, 200 and 300. I will update the comments to match. The loop probably moves start_from forward by 100 on each pass, which I still need to confirm. I could have kept a one-based offset and adjusted only the remainder, but the zero-based reading agrees with how the first page is requested.

The third fault is the date criteria. The picker values are cut to midnight and compared with strict Greater and Less. Documents made today are stored at today's midnight, so Greater drops them. Less than the end day's midnight drops the whole end day. I will use GreaterOrEqual on the start date and Less against EndDate.Date.AddDays(1). That gives a half-open range covering both days. The same operator is being used in another payment filter, so it fits with the rest of the code. Comparing against 23:59:59 on the end day would also work, but it is fragile and the half-open form is clearer.

As for edge cases: when iStanin is zero or negative, no cyclic request is made, as before. When the remainder is an exact multiple of 100, no extra page is added. An end picker left unchecked still adds no criterion.

A test should open the form through the toolbar with the outgoing request type and the start date set to today, and check that documents made today are listed. It should then switch to the second storage, choose the main storage as sender, set the count to 1 and enable cyclic loading. It should assert that the total shows 2, that both incoming notifications appear, and that with the end date set to today they are still listed.